When the A/D converter uses ANI14 on P77/INTP11, P77 can still be reported as a CG-unsupported pin after Generate. This happens for modules the idle creator has started but not finished, meaning the control exists but the screens do not yet. Generate should treat these port pins as supported so pin reporting is correct.

In the generate-all command, the loop over every module descriptor calls CreateAllMacroControls only when IsModuleCreated is false. The idle creator can leave a module partly built, with its ModuleControl made but its macro screens not yet created. Such a module probably already counts as created, so it is skipped. Its screens are then never built before the items are checked, and the pins they would claim, such as P77 for the ADC's ANI14, stay unregistered. PinService then reports them as unsupported. My fix is to drop the guard and call CreateAllMacroControls for every module. The alternative would be a finer "fully created" check. That needs a new notion of completeness, while the unconditional call is simpler. I still need to check that CreateAllMacroControls tolerates being called on a fully built module without duplicating screens or resetting their state.

The test should open the ADC control in a form and select rdoUse. It then saves, runs GenerateAllFilesCommand, and asserts that GetAllCGUnsupportedPinName no longer contains P77.